A new tunnel test has to check that the solid a profile sweeps along its path encloses the right volume. The helper that measures the volume a closed mesh encloses is private to DivideAndArchiveTests, so other test classes cannot use it. It should become a shared test helper.

DivideAndArchiveTests has a private static Volume(Mesh). It uses the divergence theorem: it sums the triple product of each triangle's three vertices, divides by six and takes the absolute value. The tunnel test needs the same measure. It asserts that the 4 × 3 profile swept 20 along X encloses 4·3·20. Copying the lambda into a second class would give two versions that can drift apart.

MeshFixtures already holds the shared Area helpers for triangles and index lists, so I'm moving Volume there with the same body and a doc comment. It measures only a closed mesh, so the comment says that. An open mesh gives a number that depends on the origin. In DivideAndArchiveTests I'll delete the private copy. Both classes are in the Tests.Framework namespace, so the unqualified Volume calls there probably still need a look. Each call either has to be written as MeshFixtures.Volume or needs a using static directive. The Square helper stays where it is. The tunnel test itself pins down the moved helper by checking the swept volume to six decimal places.